In the HTTP data configuration dialog, the "load" button fetches the printer's page with its own HTTP client and its own copy of the URL rule. That rule is the one HttpPrinterHelper uses, but the button does not take the same path when the page is actually read later. So the preview in the dialog can differ from what the monitoring reads, and the URL rule is kept in two places that can drift apart. The dialog should load the page exactly the way the real HTTP reading does, so what the user selects matches what gets collected.

Today HttpDataManager keeps a static HttpClient with a 10-second timeout. When the user clicks btnCarregar, it builds the address with a private BuildUrl. A comment on BuildUrl says it follows the same rule as HttpPrinterHelper: an absolute http or https URL is used as is, and anything else is made relative to the printer's IP. The handler then calls GetStringAsync and catches any exception to show the error. HttpPrinterHelper already has a FetchAsync that builds the URL the same way, tries a FallbackUrl when one is set, and parses the page according to the config type. But that FetchAsync is private, which is why the dialog duplicated the logic.

I'll make HttpPrinterHelper.FetchAsync public and call it from the handler. I'll pass a fresh HttpDataConfig that carries only the URL from txtUrl. Then I can drop the HttpClient field, the System.Net.Http using and BuildUrl. The result comes back as an HttpContentResponse. When Success is false, I show ErrorMessage and return. Otherwise I put Content into rtbHtml and create a new HtmlElementSelector, because the selector holds on to the parsed document. I could keep the local client and just share BuildUrl, but that would still leave the fetch itself and its error handling split in two places.

Some things need checking. The status text no longer names the URL, since the response's URL is only built inside FetchAsync. Whether the timeout stays at 10 seconds depends on the helper's own client, which I still need to look at. I also need to confirm that FetchAsync reports failures through Success and ErrorMessage rather than by throwing. Otherwise the handler, which no longer has a try/catch, would let exceptions escape the async void. Because the config has no FallbackUrl and no type set, I should check what parsing FetchAsync applies by default, so that Content is the raw HTML. A test should check that a relative URL and an absolute URL both resolve through FetchAsync, and that a failed request comes back with Success false and a message.